The side-count tween helper for MPImageBasic has a redundant explicit float conversion of NStarPolygonSideCount. The MPImage helper's summary stresses "no cast" as a difference from it. Please drop the needless conversion and keep the documentation accurate, without changing tween behaviour.

Today the MPImageBasic overload of TweenSideCount casts NStarPolygonSideCount to float before handing it to LeanTweenExt.Tween as the start value. On update it truncates with (int)v when writing back. An int converts to float implicitly, so the cast adds noise and nothing else. I still need to check that LeanTweenExt.Tween has no overload that would bind differently once the argument is an int. Probably it takes a float start value, so resolution should not change.

The MPImage overload's summary currently says it passes SideCount "with no cast and no truncation, unlike the MPImageBasic version." Once the cast is gone, that contrast on casting is no longer true, so I'll trim the comment to name only the truncation difference. The truncation in setOnUpdate stays as it is. A test should confirm that tweening an MPImageBasic's side count still starts from the current value and writes integer steps the same way as before.